The field helper classes in the HelperClasses namespace, such as the ones for SyncInformation, Tag, TaxTransaction and TaxTable, build their fields through a fully qualified path to ModelInfoProviderSingleton under FactoryClasses. The singleton is now expected to be reached through HelperClasses, so these accessors point at the wrong place and the domain layer will not build cleanly. Every field accessor should resolve the singleton from HelperClasses. Each accessor should still return a new field for the same field index, so existing filters and queries behave as before.

Each static property in these field classes, for example ChangeCtr, RecordId and SyncStatus on the SyncInformation fields, calls ModelInfoProviderSingleton.GetInstance().CreateField2 with the entity's field index. It names the singleton with the global-qualified path VALNEVIK.Brivodex.Domain.LLBLGen.FactoryClasses. The singleton is meant to be reached under VALNEVIK.Brivodex.Domain.LLBLGen.HelperClasses, so that qualifier is the thing to fix.

I could drop the qualifier, since these classes already sit in HelperClasses and the short name would resolve there. But every generated accessor uses the global:: form to avoid ambiguity, so I keep it and only swap FactoryClasses for HelperClasses. The field index argument stays the same in every accessor. Behaviour therefore stays as it is: a new EntityField2 per call, for the same column. The comments about aliasing and per-call instances stay true.

The edit has to reach every field class that references the singleton, not just this one. That means the Tag, TaxTransaction and TaxTable field classes, and probably others such as TaxTableData, TaxTableLine and TaxTransactionComponent. Any other code that still names FactoryClasses.ModelInfoProviderSingleton needs a look too, or the build will break. Where the singleton itself is declared also still needs checking. A test should confirm that each accessor returns a field whose name and containing entity match the index it passes. It should also confirm that two reads give distinct instances. A full build is the main check that no stale FactoryClasses reference is left.